Some member names in the wagon code are meaningless. `coD` holds a maximum level, `Bg()` on a bucket or Breakable answers whether it is filled, and `a(...)` finds the nearest wagon. Readers cannot tell what these checks mean. Give them names that say what they do, without changing behaviour.

In this wagon class, the constructor sets `coD` to 2. The update path refills the bucket when the wagon is off camera, the tile under it is a flat CraterTile, and `!this.bucket.Bg()` holds. It then calls `ApplyState(true)`. Across the camel and blob code, `Bg()` gates drinking, pathfinding goals and blob feeding in the same sense, as "this container is filled". So I rename the field to `MaxLevel` and the method to `IsFilled()`. Each call site keeps the same boolean sense, so the negation here stays exactly as it is.

This is a pure rename. Values and conditions do not change, and 2 stays 2. Every reference has to move together, or the build breaks. That includes the other callers, such as `a` becoming `FindNearestWagon` and `OnToggled` becoming `OnActiveChanged`, plus anything not yet checked that still uses the old names. The blob file also swaps the statistics type from `StonesFed` to `BlobExtinguished`. That is a real behaviour change and should be checked on its own. A test should confirm that an off-screen, empty bucket on a flat crater gets filled and that a filled one is left alone.